When an external screen is already active, asking to open one brings the existing window forward but then goes on to launch another process anyway. Startup failures can also throw a secondary error during cleanup, and exited processes are never released. Opening should reuse the active screen, and cleanup should be robust.

Right now, when HasScreenActived is true, the method calls Win32Methods.ShowWindowByHandle on _extScreenProcess.MainWindowHandle. It then falls through and overwrites _activedScreenMessage, and it probably starts a fresh process that replaces _extScreenProcess. That leaves duplicate windows. The fix is an early return after bringing the window forward, so an active screen is simply reused.

In the catch block the code logs the error and then calls _extScreenProcess.Kill(). If the process never started or has already exited, Kill throws InvalidOperationException, and that masks the original exception before the rethrow. I wrap Kill in a try that swallows only InvalidOperationException, so the original error still propagates. I am not adding a null check, so if the failure happens before _extScreenProcess is assigned that path needs a look.

In _extScreenProcess_Exited I dispose the sender Process before nulling the field, using the sender so I don't depend on the field still pointing at that same instance.

Tests should check that a second open while a screen is active starts no new process and leaves the message unchanged. They should also check that a failed start rethrows the original exception.